Two S-corporation behaviours have no regression tests. When an S corporation has no prior-year tax figure, its D-2220 underpayment schedule should require 90% of the current tax, split into four rounded installments, and count the payments made by each period. Separately, the D-20 Schedule I form keeps six deduction-explanation rows before the rest spill to a statement, and the sixth row must still print on the form with its amount. Both are easy to break quietly in a future edit, so each needs a test that fails if its output changes.

Only the test suite changes here. The D-2220 computation and the D-20 print path stay as they are, so I am locking down current output rather than correcting it. The existing helpers already do most of the work. NewReturn loads the DC1120SSAMPLE return. Creating and disposing the S-corp filed-forms list window through Program.CreateWindow probably triggers the form calculations. Stored reads a computed field back from the dc_bus_d2220 table. For printing, WriteForm with a setup callback renders the form and returns its words, the same way the existing FEES test does.

For the D-2220 test, the sample has 20,625 of tax and no prior-year figure, so the required amount is 90%, which rounds to 18,563. A quarter of that rounds up to 4,641 per installment, which makes the fourth-period cumulative requirement 18,564 rather than 18,563. That one-dollar gap is exactly the rounding behaviour I want pinned, so I assert dc_min_est_tax_req, dc_ln4_mul_per, dc_ln6_period4 and dc_ln7_period4 together. The paid column should total 20,000 by the fourth period. I will write the arithmetic in a comment so a later reader can check it without opening the sample.

For Schedule I, I drive the real SchI1 form. Six times I press cmdSchI1Add, set the column to 5, enter an explanation tagged ROW1 through ROW6 and an amount built as the row number followed by "06", then press cmdSchI1Save. The boundary that matters is the sixth row, because that is the last one that stays on the form before overflow goes to a statement. An off-by-one there would drop it silently. So I assert that all six ROW words appear in order, and that 606, the sixth row's amount, is printed. A seventh row belongs in a separate statement test, not this one.